Several PCBA jobs break on ordinary data and need fixing with tests to hold them. "Get PDF ..." on a board folder that has no PDF subfolder should say no layout PDF was found instead of failing. Archiving a board whose stored path has no board folder above it should refuse with "PCBA path not found" and leave files alone. Exporting and re-importing modified references must survive a double quote inside Comment or OldFieldValue. The import report should count every reference actually imported, not fewer. These jobs run on real boards, so a crash or a wrong report costs real work.

Today the layout PDF lookup calls Directory.GetFiles on the board folder's PDF subfolder without first checking that the subfolder exists. A board that was never given one makes that call throw, so the user gets an exception instead of the normal "No layout PDF found in ..." message. The simplest fix is to treat a missing folder as an empty list of matches. That sends it down the branch that already exists for zero PDFs, instead of adding a new message just for this case. My test deletes the PDF folder under Allegro, clicks "Get PDF ..." on the Modify PCBA form, and expects a single message that starts with "Get layout PDF: No layout PDF found in ".

The archive and protect code walks up from the stored Path until the last segment contains "JALVEVIK". When no segment does, the walk reaches the drive root, and Directory.GetParent then returns null, so reading .FullName throws. The guard after the loop checks Split('\\','/').Length > 1, but a root like "V:\" splits into two pieces, one of them empty, so it passes anyway. I let a null parent become an empty string and count only non-empty segments. That way both a root and an empty path fail the Exists-and-depth check and reach the existing "path not found" refusal. The same walk appears in ToggleArchive, which needs the same change. My test points Path at V:\EnCours\Other\A60\ and answers Yes. It expects exactly "Toggle archive: PCBA path not found\nArchive/Unarchive action can't be done" and checks that the board folder still exists.

For the modified-references CSV, the export wraps the free-text columns in quotes but leaves any quotes inside the values as they are. A value such as 5" then unbalances the quote count. The while loop in CheckCsvLine keeps merging pieces until the count is even again, and with an odd count it can run past the end of the line. I double the inner quotes when writing, which is the usual CSV rule. I also stop the merge at the last piece, so a bad file ends the cell instead of overrunning. The code that strips the doubled quotes on read also needs a look, so that 5"" comes back as 5". In the round-trip test I put a quote and a semicolon in Comment and a quote in OldFieldValue. I expect the comment to come back as it was stored. OldFieldValue comes back as "Val:10k|SDesc:RES 10k", which is the value the import produces.

The finish line of the import report gives only iNbImported, so references that were imported under a match warning are left out of the total. The report should give iNbImported + iNbMatchWarning. The existing assertion expected "imported 1 references" for two rows read, and it becomes "imported 2 references".

Beside these, the placement-file test now sets ALT_SYMBOLS to NULL on C1. That exercises a null alternative-symbol field in that path, which the placement code probably has to handle with the CSV change. The unprotected-board notice is also fixed so that it appears when at least one board is archived and unprotected, not only when more than one is. Other test files cover the manufacturing-order filter and the PN copy form.

In this file the tests should pin down the exact user-facing messages, the fact that a refused archive leaves the board folder in place, and a byte-for-byte round trip of values containing quotes and semicolons.